Chart-of-accounts lookups in the tax/zakat handlers pick accounts by literal code strings: "1100" for cash, "2200" for VAT payable and "4200" for labor revenue. The same magic strings are repeated in other handlers, such as financial reports, customer credit and sales cancellation. That makes the intent hard to read and risks typos or drift if a code ever changes. These lookups should refer to named, shared account codes so every feature agrees on which account is cash, VAT or labor revenue. Behavior must not change.

Right now the zakat calculation looks up the cash account with FirstOrDefaultAsync on AccountCode == "1100". The tax assessment does the same for the VAT and labor revenue accounts with "2200" and "4200". Nothing documents what those numbers mean except the variable names. The same literals show up elsewhere: financial reports also query "1100", customer credit queries "1200", and invoice cancellation reads "1100". It is easy for one place to get a code wrong without anyone noticing.

I'll point these comparisons at the shared account-code definitions in the Accounting feature namespace: Cash, VATPayable and LaborRevenue. I'll add the using for that namespace. I'm not making a per-handler private constant, because the whole point is one source of truth across features. The other handlers that repeat these literals switch to the same definitions in the same pass. Where names were misleading there, such as the depositAccount that really holds receivables, I'll fix them while I'm there. The values themselves must stay identical, so this is a pure readability change. The existing null checks keep working: a missing account still leaves totalCash and calculatedVAT at zero.

A test should seed accounts with codes 1100, 2200 and 4200. It should then confirm that zakat and tax assessment pick up the same balances as before. A second test with those accounts absent should confirm the zero results are unchanged. That pins down that each named code still resolves to the same literal value.